"Delete containing folder" needs to cope with a folder where some files cannot be removed. Today it is not clear what happens in that case, and the user may not be told which files were left behind. The wanted behaviour has four parts. Every file that can be deleted is deleted, including files in subfolders. The rows for those files leave the list, and the visible list and the item count update to match. Anything that stays on disk is reported with a message beginning "The following could not be deleted." Without this, a partial failure can go unnoticed, or the list can show files that no longer exist.

The current test for this feature loads the shared two-group fixture, picks b1, and runs toolStripMenuItem6. It chooses the last entry in the DeleteFolder list box and confirms with Yes. It then asserts only that the confirmation names "/b", that the folder "/b" no longer exists, that the status reads "2 items", and that the rows are "|", "a1.txt", "a2.txt". That only covers the case where every delete succeeds. It says nothing about a file that refuses to go away, and nothing about whether the list on screen is actually redrawn rather than just having its items changed.

For the failure case I need a file the process truly cannot delete. On this platform, `chattr +i` makes a file immutable. I create "locked.txt" in "/b/sub" and lock it, and I remove the flag in a finally block, or the test folder cannot be cleaned up afterwards. The locked file is deliberately left out of the loaded list. It is only on disk, so it is exactly the leftover that should be reported. The b group is built inline, with b1 and b2 in "/b" and b3 in "/b/sub", so the nested case is covered too. The exclusion test elsewhere gets the same inline setup, which probably means the shared fixture is going away.

I expect one more dialog in the sequence, an OK on the report. The delete runs on the window's thread, and the list and totals are updated after the window closes. So I wait for "2 items" inside the action, before the answered dialogs are checked, which keeps the report dialog in step with the rest.

The new test pins down several things. The confirmation still names "/b". The report text "The following could not be deleted." appears. The locked file still exists and none of b1, b2, b3 do. The rows are back to the a group alone. A Paint handler on listView1 must eventually observe 3 items, which proves the control was repainted after the removal. The production side still needs a look. The folder delete probably has to stop treating a recursive delete as all-or-nothing, remove rows per deleted file, collect failures for the report, and invalidate the list when it is done.